The core_wrapper message-callback interface is named ITalraVanHandler, which does not match the native TTMessageEventHandlerCPP it serves. Its name should line up with the native message event handler, so anyone reading the interop code can see which native callback it backs.

The handler accessors in Module1 convert between a NativeBlock14 and the managed handler object. GetMessageHandler reads the GCHandle stored in the block's first pointer-sized field and casts its Target to ITalraVanHandler. SetMessageHandler reuses that same handle and only replaces its target. Nothing is wrong with how this works. The problem is the name: it does not say that this is the message event handler behind TTMessageEventHandlerCPP and ttsdk.ISDKMessageEventHandler. I am renaming the interface to ITTMessageEventHandler rather than adding an alias or wrapper, because only the name changes and the handle mechanics stay untouched.

Because the interface is internal, every reference has to move together. That means the interface declaration, both GetMessageHandler overloads, SetMessageHandler, NewMessageEventHandler, the CoreSDK constructor parameter, and TalraVanHandlerCallback in braredex along with its doc comment. Other files that change too still need a look for leftover mentions. There is no change in behaviour to test. A clean build is the real check, and an existing callback round-trip through NewMessageEventHandler should still reach the managed handler.